When the simulator has none of the BuildingsHD key textures, a reinstall overwrites the backed-up scenery originals. Running the install a second time copies the product's scenery files into the backup in place of the unmodified originals. The backup must keep the first, untouched originals across any number of reinstalls, whether or not the key textures existed beforehand. Otherwise an uninstall cannot bring back the user's real scenery.

Today `BuildingsHDActions.OnInstall` decides whether to take backups only by checking that `checkForProductInstallPath`, the texture backup folder, holds no files. That check works while the simulator has at least one key texture, because the first run copies it there. When none of the key textures exist, nothing gets copied, so the folder stays empty. On the next install the whole backup block runs again. By then the scenery under the target has already been replaced with product files, so the scenery backup probably ends up holding those instead of the originals.

I want a second signal that does not depend on textures existing. The backup block already computes `backupProductInstall`, the Backup/Scenery/Global folder, and the nearby comment says its subfolders are created only together with a new Global folder. Its presence therefore marks a completed first backup. I'll hoist that path above the condition and require both an empty texture folder and no Global folder before backing up. I considered writing a marker file into the texture folder, but that would pollute a folder that should mirror the originals, and Global's existence already carries the meaning. The existing test becomes a theory covering two cases: with an original texture, and with no original texture. After two installs it should pin three things: the scenery backup still says "original scenery", the texture backup exists only when an original did, and the installed files are the key versions.